The inventory refresh code in the network manager no longer matches the rest of the project. The inventory type enums are being moved into one shared set under the CALRERO namespace, and the two places that choose which equip tab grid to rebuild still compare against the old weapon-tab value. The project must build again. The behaviour must stay the same: the weapon tab refreshes grid 0, and every other inventory tab refreshes grid 1 after an item changes.

Two UINetManager handlers do the same thing today. They destroy the open EquipItemInfo and InventoryItemInfo popups. They pick tabIndex by checking whether InventoryControl's m_eInvenType equals CALRERO.E_INVEN_TAB.INV_WEAPON. Then they call SelectMainTab again with the current main tab and sub tab, so the grid rebuilds after the item moves. As part of the wider enum consolidation, m_eInvenType probably now has the consolidated CALRERO inventory type. C# will not compare two unrelated enum types, so these lines break the build. The related change in InventoryItemInfo already compares the same field against CALRERO.INVEN_TYPE.INVEN_WEAPON, where it used to use E_INVEN_EQUIP. That fits the weapon tab being the equip tab, and it tells me which member to use here.

I'll switch both comparisons to CALRERO.INVEN_TYPE.INVEN_WEAPON. I won't cast both sides to int. That would compile, but it depends on the ordinals of two different enums lining up, and that is exactly the kind of hidden coupling the consolidation is meant to remove. The ternary and the grid lookup stay as they are. I still need to confirm that INVEN_WEAPON means the same tab as the old INV_WEAPON, and that no other UINetManager partial still uses E_INVEN_TAB. A test should check two things after a move or equip response. With the weapon tab active, TabGrid[0] should be reselected. With any other tab active, TabGrid[1] should be reselected, on the same main and sub tab.